On the document types list page, when deleting a document type fails, or exporting the list to an Excel file fails, the user gets no feedback. The error is written to the log, but the page behaves as if nothing happened. Users should see a clear error message in both cases: that the document type has not been deleted, or that the file could not be created. The export should also release the workbook's resources reliably, even when something goes wrong during export.

Right now both catch blocks only call UtilsShared.Log.Error and swallow the exception. The delete handler logs "Error delete cost center" with the argument (the wording is probably copied from another page). The export handler logs with an empty message. So a failed delete or a failed export leaves the user with no visible result. The page already has ShowAlertBox, so I'll call it in each catch. For the delete, the message is Resx.TypeOfDocuments plus Resx.NotBeenDeleted. For the export, it is Resx.ErrorCreatingFile, with title "Error" and an empty third argument. This reuses the page's existing alert mechanism and existing resource strings instead of adding something new. I'll keep the logging as it is. Whether NotBeenDeleted and ErrorCreatingFile exist in every culture file probably needs a check.

In the export path, the XLWorkbook is created and never disposed. If building the DataTable, adding the worksheet, AdjustToContents or SaveAs throws, the workbook just hangs around. Wrapping it in a using block disposes it whether the save succeeds or throws. It also closes the workbook before the FileInfo check and whatever follows touches the saved file. The table building and saving move inside that block unchanged. Tests should confirm that a forced failure in either handler produces the matching alert. They should also confirm that a normal export still writes a file with the Name column and a row per document type.